When a managed subclass of OdDbXrecord overrides either decomposeForSave overload, the exchangeXData flag it sets never reaches the native caller. The native side always sees whatever value it passed in, regardless of what the override writes. Managed overrides therefore cannot ask for extended data to be exchanged when an object is replaced during a save to an older format. That makes them behave differently from native implementations of the same method. Both overloads should report the flag back, and so should the matching callbacks on the other wrapped database classes that have the same problem.

Today the director callback for decomposeForSave is declared through SwigDelegateOdDbXrecord_52 and _53, and both take exchangeXData as a plain bool. SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 receive it by value and then hand that parameter to the managed decomposeForSave as an out argument. This compiles because a by-value parameter is just an assignable local. The override writes into that local, the method returns the object handle, and the write is discarded. The native caller only gets back the returned pointer. So the bug is in the callback signature, not in the override.

The fix is to make exchangeXData an out bool in both delegate declarations and in both director methods. The marshaller then passes a pointer, and the value the override assigns is written back. Leaving it by value and returning the flag some other way, for example packing it into the return, would break the one-to-one shape these callbacks share with every other director method. Every class with these two private callbacks needs the same treatment; I expect several other wrapped entity and object classes to need the identical edit. Stale doc comments that describe the parameter as by-value should be corrected. The native director stub probably has to pass the address of its bool rather than the value, and the width of the marshalled bool has to match what it writes. That still needs a look.

A test should derive from OdDbXrecord, override both decomposeForSave overloads to set exchangeXData to true, and trigger a save to an older version. It should then check that the native side acts on the flag. A second case should check the false path, so that a stale true does not leak through.